The markup tests only prove that a signature survives a save and reopen. The other everyday markup jobs have no end-to-end check through the viewer as the shell builds it. These jobs are moving a mark with alignment guides, nudging and deleting marks, freehand ink, filled shapes, edited notes, placed text with favourites, and editing or deleting words already on the page. A regression in any of them would only surface when a user's saved file came back wrong. Each job needs a test that performs it, saves, reopens the file and checks that the result is what the user made.

Today the markup test class has a helper, OpenAsync, that writes a one-page test PDF (or, with keep, reuses the file a test saved). It builds PdfViewerViewModel with the analytics, draft and recent-documents services and opens the path. There are also helpers to write the PDF and to make a PNG. Only a signature round trip uses them. I want one test per markup job, each driving the view model the way the UI does, then calling SaveForExitAsync and reopening with keep: true. That way the assertion is about the saved file, not the in-memory state.

The guided move is the most involved. I insert two pictures, select the second and begin a mutation. I start a guided move from the centre of its rect in page points, using 612 by 792 as the page size and passing OverlaySnapsWhenMoved for its snap targets. Then I sample a drag that stops 2 pt right of the first picture's left edge. Guides should appear during the sample. The released rect, written back with UpdateSelectedOverlayRect, should put the second picture's X on the first's. I then nudge it down coarsely, record its Y, delete the first picture, save and reopen. The single remaining overlay must keep the snapped X and the nudged Y. This checks that snap, nudge and delete all reach the file. It probably also exercises the mapping from normalized top-down rects to PDF space, where a flipped Y would show up as a wrong reopened Y.

Placed text with favourites needs preferences. Left to defaults, favourites would probably be read from and written to a real settings location, leaking between tests and runs. So I give the class a small in-memory IPreferenceStore, with a dictionary behind GetString and SetString, and set vm.PlacedTextPreferences to it in OpenAsync. Because the store is a field, it persists across the two OpenAsync calls within one test, but each test gets a fresh one. In the test I type "Placed words", favourite it and commit. In a second box I type "Pla" and expect the ghost suffix "ced words"; accepting it must yield two identical placed texts after reopening.

The smaller jobs each pin one thing. Ink placed with the freehand tool must come back as one Freehand overlay with four points. Its first point, scaled back through the overlay's width and X, must give 0.2, which catches a normalization mistake in the stored paths. A rectangle drawn and then made filled through ApplyShapeStyleChange must reopen as a filled rectangle about 150 pt wide, so the style change after placement is saved and not just the style at creation. A note added with one provider answer and then edited with a provider that appends to the old text must reopen as "Call me back". That shows the edit receives the existing text and replaces it rather than adding a second note.

For page text, I select a word, replace it with "bold", select another and commit null to delete it. After reopening I expect two Whiteout overlays and exactly one TextEdit carrying "bold". The count of two matters: both the replaced word and the deleted word have to be covered.

The new tests need the core geometry, guides, marks, shapes and text namespaces. Tolerances stay loose where rounding through PDF units is expected: three or four decimals for positions, one for the shape width, two for the ink point. Each SaveForExitAsync assertion carries StatusText so a failure explains itself.